The lot lookup in the MMHead import picks its SQL Server, Oracle or PostgreSQL query executor by checking the login's database type against a `DatabaseType` enum with values like `SQSERVER` and `POSTGRES`. The rest of the import code checks the same value against a different, shared set of database-type constants. Make this lookup recognise the three supported databases the same way the rest of the import does. Otherwise the lookup may not build, or may pick the wrong path or report the type as unsupported.

This block builds a list of lot DTOs by comparing `LoginDTO.DatabaseType` with `DatabaseType.SQSERVER`, `DatabaseType.ORACLE` and `DatabaseType.POSTGRES`. It then calls the matching executor: `ExecuteSelectQuerySql`, `ExecuteSelectQueryOracle` or `ExecuteSelectQueryPostGre`. Elsewhere in this import namespace the same property is compared as an int against casts of local enums (`DatabaseTypeDTO`, `DatabseType`). Those sites are also moving to `Evrenia.FrameworkDAL.DataBaseType`. The uncast enum comparison here probably does not match how `DatabaseType` is typed on the login DTO. Even if it compiles, its numbering may differ from the shared enum. I'll make all three branches compare against `(int)Evrenia.FrameworkDAL.DataBaseType.MSSQL`, `.ORACLE` and `.PostgreSQL`, using the fully qualified name like the neighbouring files. That avoids a clash with the other `DatabaseType` names in scope. A local alias would only add another indirection.

The queries and executor calls stay as they are, including the PostgreSQL call's shorter argument list and the `-1 as OUId` column. The fall-through for any other type is described as raising `MethodNotAllowedException`, and that behaviour remains. It is worth confirming that the shared enum's values match what login actually stores. A test should set each of the three database types on the login and check that the matching executor is called. It should also check that an unsupported value still ends in the exception.